The GameDefManagerTest debug scene has two broken controls. The "TestMission" button fails while it is being built, because it has no Text child for the label. The "env" button in the OnGUI test panel does nothing when clicked. Both should work so the test harness can exercise these paths.

Right now the code creates the mission button as a bare GameObject with the button components. It then calls b.transform.Find("Text").GetComponent<Text>(). A freshly created GameObject has no children, so Find returns null and the GetComponent call on it throws before the onClick listener is ever attached. The fix I want is to create a child named "Text" with a RectTransform and a Text component and parent it under gb.transform just before the lookup. That way the existing Find call and the tx.text = "TestMission" assignment keep working unchanged. I could instead build the label and keep a direct reference, but adding the missing child keeps the Button-with-Text-child convention the lookup already expects.

In OnGUI, the "env" GUI.Button's return value is discarded, so the click is lost. The other buttons check the result, and "env" should do the same: wrap it in an if and call TestEnv(). That method's existence and behavior still need a look. A manual check should confirm the label shows "TestMission" and that clicking "env" runs TestEnv.